The PMS API update page is hard to read because its variable names don't match what they hold. In both the pending-order display handler and the pending-order save handler, the deserialized pending-order response sits in a variable called `objCustomer`. In the customer-address save loop, each `CustomerAddress` is called `pendingOrder`. Anyone maintaining or debugging these handlers has to keep translating the names in their head, which makes it easy to mix up the endpoints. The names should describe the data they carry, and the page's behaviour must stay exactly the same.

Two handlers on this page fetch from the Get_System_Pending_Order endpoint and deserialize the JSON into a CF_PMS_PendingOrder_API_Data. The first binds its Data to grdMasterView, converts it to vsMasterDataSet, and then resets the variable to a new instance with Status set to true. The second walks Data and calls TransactionManager.SavePendingOrder for each PendingOrder. Both declare that result as objCustomer. Further down, the customer-address section does use a real customer response called objCustomer, but its foreach loop names each CustomerAddress `pendingOrder` before passing it to TransactionManager.SaveCustomerAddress. So the name objCustomer means two different things on one page, and the name pendingOrder appears in a loop where it is not a pending order.

This looks like copy-and-paste between the handlers, with the names never brought up to date. The fix is to rename. In the two pending-order handlers the response becomes objPendingOrder. In the address loop the loop variable becomes customerAddress. The real customer response in that section keeps the name objCustomer, because there it is accurate. I'm renaming in place and not pulling the duplicated request, stream and deserialize code into a shared helper. The two pending-order handlers clearly invite that, but it would change structure and error flow, and it is a separate piece of work. A rename-only pass keeps this change easy to review as having no effect on behaviour.

I need to catch every use so nothing still points at the old variable. That means the declaration, the assignment from JsonConvert.DeserializeObject, the DataSource binding, the GenericConversion.ConvertToDataSet call, the reset to a new instance with Status = true, the null guard, and the foreach source. The leftover objCustomer name in the address section must be left alone, because it is the customer response there. The existing comments still hold, since no logic changes. A null deserialization result in the display handler still throws and is reported through MessageBox. The save handler still reports SUCCESS when nothing was saved. I'm not changing either behaviour here.

The matching EMS update page is being cleaned up in the same way. There, menuMessage becomes menuName, the misspelled wRepone becomes wResponse, and objCModel becomes objHead in the reimbursement-head loop. These renames are local to each method, so nothing outside the pages should depend on them. Still, a project-wide search for the old names is a cheap check that no markup or partial-class code refers to them.

No test can observe a local variable's name, so the real check is that the page compiles and behaves the same as before. A test of the display handler should confirm that grdMasterView is bound to the same Data and that vsMasterDataSet is filled from it. A test of the save handler should confirm that SavePendingOrder is called once per PendingOrder returned. For the address path, it should confirm that SaveCustomerAddress gets each CustomerAddress, and that the null guard still skips a missing response without throwing.